When the proxy isn't started, or the service call throws, StoreHitCom and StoreFileCom only set ErrorMessage and return quietly. The caller (a VFP client waiting on the completion callback) never learns that the call failed. A faulted channel can also make the final close throw. Both methods should report these failures through the completion callback, the way StoreResultCom already does.

Today both methods set ErrorMessage to "Proxy not started" (with a double space in StoreHitCom) when Proxy is null and return without raising OnIsCompleted. In the catch block they prefix the exception message ("StoreHitCom:" or "MyHitClient:") and then call Proxy.Close() unconditionally. So a caller that only listens for the completion event hangs or misses the error. If the exception has left the channel faulted, Close itself throws, which turns a handled error into an unhandled one. I'll raise OnIsCompleted(source, ErrorMessage, true, ErrorMessage) in both the null-proxy branch and the catch. Probably this matches what StoreResultCom does already, since the existing test expects its completion to carry the message twice. Then I'll close with Abort when Proxy.State is Faulted and with Close otherwise.

Tests should check that an unsupported or null URI yields three completions, one each from StoreResultCom, StoreHitCom and StoreFileCom, with the exact message text in both fields, including the differing spacing. They should also check that an unknown request produces the prefixed server error in the callback.